Passwords stored for servers cannot be read back when a connection looks up its destination server: the decrypted password comes back empty. Every place that encrypts or decrypts server passwords should use one shared key, so a password saved once reads back everywhere.

The query that loads the destination server for a connection, filtered by `c.id_conexion`, decrypts `s.password` with `AES_DECRYPT` keyed on `SHA2('CLAVE_AES_PLACEHOLDER',224)`. The code elsewhere that writes and reads `servidores` passwords uses a different literal, `CLAVE_CIFRADO`, and is moving to `CLAVE_CIFRADO_PLACEHOLDER`. With two key strings, anything encrypted through the update path decrypts to NULL in this lookup. Because `convert(... using UTF8)` yields NULL rather than an error, the caller gets an empty password with no warning.

I want the same literal, `CLAVE_CIFRADO_PLACEHOLDER`, in every query. I also check the rest of the project for any other `SHA2(` key strings and align them too. A shared constant would avoid repeating the literal, but for now matching the string is the smallest fix. The other partial `ConexionServidor` files each declare `ConexionDB`, so those duplicate declarations come out as part of the same work.

A test against the local MariaDB should store a password through the update method. It should then load it through this connection lookup and through the lookup by `id_servidor`. Both should return the original text, not NULL.